The shared parameter report method is hard to read because its local variables carry meaningless names such as num, text, item2 and WhatIWant. I want them renamed so each name says what it holds: the element count, the system code read from the parameter, the family-and-type string, and the elapsed seconds. Behaviour, including the message box text, must not change.

The method starts a stopwatch, counts the collector's elements, and walks every element. For each element where SharedParameterFactory.GetStringValueSafe returns a value for SharedParameterGuid04, it files CodeTrackerUtils.GetFamilyAndType under that value in dictionary. It then stops the timer, casts Elapsed.TotalSeconds to int, and shows the number of keys plus the seconds in a MessageBox. The logic is fine. The problem is the names. num gives no hint that it is a count, text hides that it is the code used as the dictionary key, item2 reads like a second element instead of a family-and-type label, and WhatIWant is meaningless.

I rename these to elementCount, systemCode, familyAndType and seconds, and touch nothing else. The count stays unused and stays inside the timed region, and the existing comment already records that choice. The repeated-entry behaviour of the lists also stays as it is. The ContainsKey/Add pattern invites a TryGetValue rewrite, but I keep this a pure rename so it is easy to review. Every name is a local, so no other code needs changing. A test or manual check only has to confirm that the message text and the grouping come out exactly as before.